The local variable names in the save/load screen controller are misleading. A variable called `gameType` is really the index of the Save or Load tab in the controller list. The handles for the adventure scene controller and its UI object are called `data` and `dataTransform`. A database entry used for every button is called `saveButtonUigis`, a loop variable is `val`, and a local string is capitalised as `DeleteText`. Anyone reading or changing this screen has to work out what each one actually holds. The names should say what they hold, with no change in behaviour.

In this controller the initialisation sets `gameType` to 0 when the scene type is `SceneManager.TabType.Save` and to 1 when it is `TabType.Load`. Otherwise it stays at -1. The value is then only used as an index into `saveloadController`, to call `UpdateNewIcon` on the controller of the tab that opened the screen. It is not a game type at all; it is a tab index that matches the order in which `SaveController` and `LoadController` are added to the list. Calling it `tabIndex` makes that link readable. The comment warning that -1 makes the `saveloadController[...]` lookup throw mentions the variable by name, so it has to be reworded to match.

Two lambdas look up "AdventureSceneController" and then its "MessageWindowObject"/"UIObject" child, and they store both in `data` and `dataTransform`. The first lambda runs when `StatusManager.isNotUserAction` is false. The second runs when `StatusManager.isGameDisplay` is false. Neither value is data in any sense, so I will call them `adventureScene` and `uiObject`. Both lambdas share the same shape, and I will rename them the same way so they stay easy to compare. The null check on the scene object and the early return stay as they are.

`ButtonSelect`, `ButtonClick` and the page-button click handler each store a `GetUigis` result in `saveButtonUigis`. These entries are fetched from whatever key is passed in, from `"sl_btn_pageno" + buttonIndex`, or from `"sl_btn_quick"`, so "save" is wrong in every case. `buttonUigis` covers all of them. In the page handler, both branches of the `max != buttonIndex` test declare their own local, so the same name can be used in both without a clash. The foreach over `saveloadController` uses `val`, which I will rename to `controller`. `DeleteText` is the only PascalCase local beside `dataChangeText`, so I will lower-case it to match.

I am choosing renames only, not a larger cleanup such as pulling the repeated "AdventureSceneController" lookup into a helper. Both copies are identical, and a helper would be the obvious next step. But this task is about readability with no change in behaviour, and a helper would be a structural change better made on its own. The same goes for the long `Find("ForePanel").Find(...)` chains. The comments next to them stay valid whatever the local names are.

All of the renamed names are locals or lambda-local variables, so no other file can refer to them. Inside the file I have to catch every use: `gameType` appears in its declaration, in both assignments, in the indexer, and in the comment. I also need to make sure no new name shadows an existing field or clashes with another variable in the enclosing scope. `controller`, `tabIndex` and `uiObject` should probably be checked against the class's fields, since a field with the same name would compile but could mislead a reader.

There is nothing new for a test to pin down beyond what should already hold. Opening the screen from Save should refresh the new-file icon of index 0, and opening it from Load should refresh index 1. Closing the screen should re-enable the message window UI object when the scene controller exists. Button select and click should still play the sounds from the same database keys. A successful build plus a quick pass through the save and load screens is enough to confirm the behaviour is unchanged.